The methods that fill the two source combo boxes on this form are hard to follow. The excluded source is passed around as a parameter called "test", and two booleans inside the fill routine are named "test" and "testExiste", which say nothing about what they track. Anyone changing how sources are listed or how the previous choice is restored has to reverse-engineer them first. Please give these meaningful names and keep the comments in step. How the lists are filled and which item ends up selected must not change.

Today f_SupprimerSource1 and f_SupprimerSource2 both forward a Guid named P_test to f_RemplirSource, along with the list number, the sync direction from getSensSynchro and the dictionary behind the matching combo box. List 1 is only rebuilt when etat is set. In f_RemplirSource, the current SelectedValue is saved into UID, and a flag called test is set, but only when that value differs from P_test. The dictionary is then cleared and rebuilt from _FenetreParent.Connecteurs ordered by Order. A connector is skipped if it is P_test or does not implement getTypeSynchro(). For list 2, connectors whose interface for that type is OneWay are also skipped.

While the list is rebuilt, a second flag, testExiste, starts true and turns false once the saved UID comes up. Until then the counter i goes up, so i ends up as the number of accepted entries ahead of the saved one. At the end, if test is set, SelectedValue is put back to UID, with a fallback to index 0 when that value is no longer in the list.

Nothing is broken in behaviour; the problem is naming. P_test is really the Guid being left out, because the other list has already chosen it. test really means "a previous selection was saved". testExiste really means "we have not yet reached the saved selection", which is close to the opposite of what its name suggests. So I am renaming them to P_GuidExclu, blnSelectionMemorisee and blnAvantSelection. I am not restructuring the loop, for example by replacing the counter with an index lookup, because that would mix a behaviour change into what should be a safe rename.

The rename has to reach every use: the three method signatures, the comparison against comboBox.SelectedValue, the filter inside the loop, the counting block, and the final restore check. The comments that mention P_test in prose also need updating, or they will point at a name that no longer exists. The parameter names of these private methods are not part of their C# signature; they matter to callers only when callers use named arguments. The two calls here pass arguments by position, but I should still search the project for any call that names P_test before I treat this as contained to one file. I also want to check whether i is read later in the method and make sure it still gets the same value.

The edge cases I must not disturb are these. When the saved selection equals the excluded Guid, nothing is saved, so blnSelectionMemorisee stays false. When nothing is saved, the counting branch never runs. When the saved UID is no longer a candidate, blnAvantSelection never turns false, so i counts every accepted entry. The SelectedIndex = 0 fallback still depends on there being at least one candidate, exactly as the existing comment warns.

A test should pin down behaviour, not names. It should check that neither list offers the Guid chosen in the other list. It should check that list 2 leaves out OneWay connectors while list 1 keeps them. It should check that a previous choice is restored when it is still a candidate, and that the first entry is taken when it is not. Finally, it should check that list 1 is not rebuilt before etat is set. If those results match before and after the rename, the change is purely cosmetic.